The host-side playthrough only covers level 1: it opens the level page from the garage, plays level 1 to the win, presses Next and stops. Nothing checks that the game comes back to the garage in a state where the next level can be picked and played. The playthrough should also play level 2 from the garage to the win, so the return trip and the second level's unlock, stars and bonus are exercised too.

Right now `Main` boots the game, loads "Garage", runs a frame, and then walks through everything inline. It opens the level page through `LevelSelect.LoadData`, plays the chosen level, prints the win panel, stars, cup, bonus and money, and then prints a line with level 2 and level 1 hard-coded ("level 2 unlocked", `GetNowLevelData(2)`, `GetNowLevelData(1).nowStars`). The last step is `rule.OnNextLevel()`. To play a second level I need that whole sequence to run again after Next lands back in the garage. Copying the block would duplicate a lot of code, so I'll move the sequence into a method that runs once per level and call it twice from `Main`, after the boot.

The hard-coded level numbers are the part that breaks on the second pass. At the start of each pass I'll read the current level from `GetUserData().nowlevel` and print the unlock state of `level + 1` and the best stars of `level`. This assumes `OnNextLevel` moves `nowlevel` forward and that the garage scene is loaded again before the second pass; the rest of that method still needs a look to confirm it. The level page should also pick up the newly unlocked level. Any expected-output file for this run has to grow with the second level's lines. A test should pin down that the second pass reports level 2 as the level played and that "level 3 unlocked" is true after the win.